The horizontal (time) axis control's mouse-move handler is named VerticalAxis_MouseMove, as if it were the vertical axis's handler. This confuses anyone reading or debugging the monitor's axis code. It should carry a name that matches the horizontal axis it belongs to, with no change in behaviour.

This control holds an OriginTime set to DateTime.Now, so it is probably the horizontal, time-based axis. Yet its mouse-move handler is called VerticalAxis_MouseMove. That handler sets the Hand cursor, reads the pointer position, and acts on it while mouseDragging is true. The name was probably carried over from the vertical axis class. With a handler of the same name in both classes, a search or stack trace can point to the wrong axis. I rename the method to HorizontalAxis_MouseMove and update the MouseMove subscription in the constructor to match. Nothing else in the method changes.

The MouseWheel subscription still points to VerticalAxis_MouseWheel, so that name is probably copied too. Renaming it would fit, but I leave it alone here and it still needs a look. The method is private and no other file changes, so nothing outside this class should depend on the old name. No test is needed beyond checking that the project builds and that dragging on the axis still works as it did.